Deviations that the classifier produces carry the raw observed value from the validation issue as their observed pattern. Because of this, the same structural fault gets recorded as a different deviation whenever the triggering value changes, for example a different date, ID or name in the same malformed field. Downstream fingerprinting then treats repeats of one problem as many distinct problems, and real patient-level values end up stored in the pattern. The observed pattern should describe the value's structure, not its content, so recurring faults group together no matter which value set them off.

Each branch of DeviationClassifier that builds a deviation, whether for a missing segment, a new segment, a segment reorder, a value-set change or a field format change, copies issue.ExpectedValue into ExpectedPattern and issue.ActualValue into ObservedPattern unchanged. The expected side is usually already a pattern or a rule description. The observed side is whatever literal text was in the message. Two messages with the same malformed timestamp therefore yield two deviations with different ObservedPattern strings. Anything that keys on that field, which is probably the deviation fingerprint, can't recognise them as one fault.

The fix is to reduce the observed value to its shape before it is stored. There is already a shape-normalisation facility in the Belrorex.Loft.Intelligence.Shape namespace, and ShapeValueNormalizer folds digits and letters into runs. I'll reuse it instead of writing a second regex-based folder here. That keeps one definition of "shape" across the codebase, so a pattern produced in the classifier matches patterns produced elsewhere. One static readonly instance is enough, as long as Normalize has no per-call state; I should confirm that before sharing it across threads. A small private helper, ShapeOf, wraps it, and all six branches that assign ObservedPattern call it, so none of them is missed.

I'm not shaping ExpectedPattern. It comes from the profile or rule, not from message content, and folding it could blur a meaningful expectation such as a specific literal. Description still contains issue.Message verbatim. If messages interpolate actual values, the fingerprint may still vary, so I need to check which fields feed the fingerprint.

For edge cases, ActualValue is nullable, and for missing segments it is likely null or empty. ShapeOf returns null and empty strings exactly as they are, so a missing value stays distinguishable from a shaped value, and the normaliser never receives null. The helper is annotated with string? on both sides to keep nullability honest.

Tests should pin down three things. Two issues that differ only in their digits or letters, for example different dates in the same format, should produce identical ObservedPattern values. Values with different structure should still produce different patterns. Null and empty ActualValue should come through unchanged. It is also worth asserting that ExpectedPattern is still copied verbatim, and that each deviation type goes through the shaping, so that a later branch can't quietly go back to raw values. Existing tests that assert the raw ObservedPattern will need updating.